A strategy's flowchart blocks can be configured, but a strategy cannot actually be run over a symbol's price series. Nothing turns the blocks' settings into signals, passes signals from each block to the blocks it feeds, or produces the final entries and exits. Both the reporting engine and the Strategy Finder need that result. Blocks such as Systems and Vote should each compute their signals from their inputs and their settings. There also needs to be one common way to walk a signal series as trades, so that blocks can judge a system by how many trades it makes and how many it wins.

Today the base block class holds its parameters in mcolParameters and can hand a setting's range to the Strategy Finder. It has no notion of running over data, so the manager cannot ask a block for its output. I want every block to have an overridable Run that takes the strategy name, the series oDP and the signal arrays of the blocks feeding it, and returns its own arrays. The default passes its inputs through unchanged. A block without a rule of its own then stays transparent in the tree, and the manager can walk the tree uniformly. The subclasses override Run: Systems compiles and invokes the system scripts, and Vote counts states. A small Setting helper reads a parameter as Single, so each override does not repeat the CSng lookup.

Trade simulation goes on the base class as a shared Trades function. The Systems block needs it to qualify a script by MinTrades and MinWinPct, and a stops block will probably need it too. A signal is decided at a bar's close and filled at the next bar's open. On the last bar there is no next open, so it fills at that bar's close; FillPrice holds that rule. The low two bits carry the entry direction, so 3 - nPosition is the opposite side, and a value of 3 is neither long nor short and opens nothing. A position closes on an exit bit, on the opposite entry, or when the close crosses the stop-loss or profit-target percentage of the entry. Passing 0 for either disables it. The gain is measured at the close, but the profit is booked at the fill price.

The ordering within a bar matters. I test the exit first, then allow an entry while flat. An opposite entry therefore reverses on the same bar, and the returned array carries both the exit bit and the entry bits OR'd together. The profit recorded is per share, which is all the win-percentage check needs. A position still open at the end is not closed, so it adds nothing to afProfits. That is deliberate, because only closed trades count.

Tests should pin down the fill at the next open and the close-price fill on the last bar. They should cover a same-bar reversal giving exit plus entry, stop and target triggers measured at the close, and zero percentages disabling both. The end-to-end run through RunStrategy with a DipBuyer script, Vote and Orders exercises this through the manager.